Requesting an install for a site collection adds a new queue entry every time, even when one is already waiting, so repeated clicks pile up duplicate installs. The queue processor can also start two installs for the same site collection at once, which makes them trample each other. A caller that waits for an install can miss entries that become runnable only after an earlier install finishes. Wanted: at most one waiting entry per site collection, never two installs of one site running together, and a blocking wait that keeps picking up work until it is done.

Today the enqueue path finds or creates the Version_Sitecollections row and then always adds a new SitecollectionTaskQueue row with "Queued" and a total of 100. GetQueuedTaskIds returns every task with no Started time, ordered by id, and nothing stops two tasks for the same SitecollectionID from being claimed and run side by side, for instance when ProcessTaskQueue waits on several of them together. ProcessTaskQueueBlocking claims and runs that list once, before its polling loop, so anything that was held back or queued afterwards is never run by the waiting caller.

I fix enqueueing first: before adding a row, look for an existing task for that site collection with Started still null and return it. A second request then joins the pending install rather than queuing another. The selection query becomes per site: keep only unstarted tasks whose site has no task with Started set and Ended null, group by SitecollectionID and take the lowest id. So each site yields at most one candidate, its lowest id, and never while one of its installs is running. Claim still guards the race between two processors reaching the same id. In ProcessTaskQueueBlocking I move the claim-and-run pass inside the while loop, so each round picks up tasks that became eligible once a running install ended.

A task whose Started is set but Ended never is would block its site forever; that is worth a look separately. Background work items need a registered host both at application start and in the test setup, so those switch to one shared registration. Tests should pin down that two requests for one URL return the same task, that a site with a running install yields no id, and that the blocking call runs a later queued task after the first ends.